The one-grid master–detail form does not work on Mono. When the master table has inferred relations, setting up the form fails. Navigating from a master row into its detail breaks the grid, and so does refreshing the detail after an edit. Add fills the hidden master key from the last master row, not the row the user came from. Delete looks at the wrong list of rows. Users need to open a master's details in the single grid and then add, open, delete and print those details against the correct master row, as the two-grid form already allows.

Setup currently removes dataTableMaster from dataSetMasterDetail so it can be refilled from the join query. A table that still takes part in a DataRelation, or is the table of a foreign key, cannot leave a DataSet. So before the remove I go through a copy of the Relations collection, since I am removing items while I iterate. For each relation whose parent or child is the master table, I take its ChildKeyConstraint, remove the relation, and then remove that constraint from its own table. While I am in setup, I also set the lookup extended properties for the data set alongside the foreign-key, AllowDBNull and default-value properties, so the detail editor gets its lookups.

The grid is the larger problem. The form adds TheDataGridTableStyle to dataGrid1.TableStyles once. On Mono, DataGrid fails when it navigates into a table whose style is already in TableStyles. It also makes new columns for a style that was bound before, so I can't simply keep the old object around. I stop adding the style at construction and handle DataSourceChanged instead. The handler clears TableStyles. Then, only when DataMember is non-empty and the list behind the current CurrencyManager is a DataView over dataTableDetail, it calls CreateDataGridTableStyle again and adds the new style. The style therefore exists only while the detail is on screen.

Refreshing the detail clears its Rows and fills them again. Mono's grid fails on those change events while it is showing that table. I save dataGrid1.DataMember, bind the grid to the data set with an empty member while Clear and Fill run, and rebind to the saved member afterwards. That brings the user back to the same detail view.

Next are the keys. GetMasterPrimaryKeyArray reads the Text of controls in arrayListMasterTablePrimaryKeyControls by position. That list has nothing to do with the row the user navigated from. The better source is the grid: when a detail is shown, DataMember is the master path plus a relation name. The part before the last '.' identifies the master's CurrencyManager, and its Current DataRowView is the master row. I read each master PrimaryKey column from that row. If there is no dot or no master row, the Substring or the cast throws, the existing catch applies, and null comes back. GetDoNotShowColumnsValues currently takes the values from the last row of dataTableMaster and throws on an empty table. It should take them from GetMasterPrimaryKeyArray so that Add links the new detail to the correct master.

Delete needs the same fix. cmMasterDetailViewCurrentRow is looked up with the same key as cmMasterDetail, so both refer to the whole detail table. To walk the rows the user actually sees, I get it from BindingContext with dataGrid1.DataSource and dataGrid1.DataMember. For Add and Open, I switch both AddNewForm calls to the constructor that takes the table name, a connected flag (the negation of boolDisconectedMode), the hidden columns and their values packed as extra data, and the post-processing assembly path, type and function. That matches how the other data forms call it, though the exact parameters still need a look.

The test should construct MasterDetailOneGrid against a shop database. It then navigates to Klijenti, selects the second client and navigates into KlijentiNarudzbe, checking that exactly one order is shown. Adding an order must produce Klijent=2, Broj=2, and the view must grow to two rows. Opening the first row and editing Opis must change Klijent=2, Broj=1. Print must show a single dialog. Selecting both rows and deleting must produce the confirmation that counts two records.